The employee list hides anyone whose role IDs contain the digit 6 anywhere, so staff with roles like 16 or 60 vanish from it. Only holders of role 6 itself should be left out, and everyone else should still appear.

Right now the employee list loads through sys_EmployeeBLL.GetPageList with the filter "RoleIds not like '%6%'". RoleIds is a comma-separated list, so this substring test drops anyone whose list contains the character 6 anywhere. That includes role 16, role 60, or a combination like "1,16". The intent is to exclude only role 6. I could split the list in code after paging, but that would break the page sizes and allCount. So the fix has to stay in the SQL filter string. I need four tests to cover every position role 6 can hold in the list: the whole value equals '6', it starts with '6,', it ends with ',6', or it sits between commas as ',6,'. This assumes the stored lists have no spaces around the commas, which still needs a look.

The same '%6%' test appears in the DAL queries that build the employee and WifiPerson lists. Those need the identical four-part condition so the screens stay consistent. The stale comment there about 16 and 60 being dropped also has to be rewritten. A UI test should open UCEmployee after inserting an employee with RoleIds '16' and one with '1,6'. It should check that 1016 is listed and 1006 is not, so both the false exclusion and the real one are pinned down.